The cash segment Business Rule field does not warn on bad input. A value that starts with "*" but is not one of the recognised rules (for example "*XYZ") is accepted silently. Users should see the existing warning whenever the rule is not a recognised one. Separately, loading a client whose remissier details list comes back null or empty crashes the screen. It should simply load nothing.

The validation on ctxtcashsegment mixes && with non-short-circuit |. Because | binds tighter than &&, the condition reads as "does not start with *" AND (a chain of "not equal to X" checks joined with |). That chain is true for practically any text, so the warning fires only when the text lacks a leading "*". The intended rule is to warn when the text lacks a leading "*" OR matches none of the accepted forms. The accepted forms are containing *BASE*, or being exactly *FLOOR*, *BS+OR*, *BSDED* or *TO*. I'll rewrite the condition with || at the top and & between the negated checks, and bracket the group so precedence is explicit. I'll keep the same comparisons rather than redesign the rule. The message text names *GROSS* while the check accepts *TO*, and that mismatch still needs a look. Tests should pin down four cases. "ABC" warns, "*XYZ" warns, "*FLOOR*" does not, and "*BASE*" with trailing text does not, because *BASE* is matched with Contains.

In the load path, A_SubRemisser1[0] is read straight after decompressing ListContainer[2]. A null or empty result throws. I'll return early in that case, which also skips setting RemissierDetail1Context and the editability check that follows. A test should confirm that an empty list loads without an exception.